The Elation Metamorphosis enhancement no longer builds against the current plant buff and attribute modifier APIs. It calls a buff-clearing method and a four-argument modifier constructor that don't match what the code now provides, and this breaks the build together with similar call sites elsewhere. It should compile again and keep rebuilding its attack bonus from the plant's current blessing count.

Right now the enhancement first returns early if the plant already has a buff named with the uniqueId prefix. Otherwise it clears the old "变形記加成" buff, counts the plant's "欢愉" buffs, and returns if that count is zero. If not, it applies a RemoveAll-expiring buff with a PercentAdd Attack modifier of attackPercentPerBlessing times that count. The cleanup path loops over entities and clears the same buff on each Plant. The trouble is that ClearBuffsByName and the AttributeModifier overload that takes a source string of uniqueId plus instanceId don't line up with the present API. The same kind of drift shows up elsewhere, for example AddIntMultiplier's parameter is now named multiplier, not value.

I'll switch both clearing calls to RemoveBuffByName and build the modifier with three arguments. Dropping the source tag seems fine, probably because the modifier belongs to the buff and is removed along with it. I still need to check that RemoveBuffByName removes every buff with that name and not just the first one. If it doesn't, repeated reapplication would stack the bonus, which the comment says must not happen. A test should check that reapplying after the blessing count changes leaves exactly one bonus, sized to the new count, and that the cleanup path removes it.